After you win the last level, the game unlocks a level number beyond the end. The main menu then shows a level that does not exist. Winning the final level should keep the unlock count at the last real level, so the menu stays consistent and still works.

In the win handler, "Unlock Levels" is set to Level + 1 whenever the stored unlock count is less than or equal to the current level. Nothing checks that Level + 1 is a real level. Winning the last one therefore stores a count one past the end. The main menu probably reads that value to set the level text and which level buttons are enabled, so it ends up pointing at a level that has no scene or button. I will add one more condition to the existing ternary: only advance while Level is below _levels.Length. Otherwise the current unlock value stays as it is. I prefer this to clamping later with a Min, because it keeps the one expression and its comment readable.

An edge case is Level equal to _levels.Length with unlocked equal to Level. That should stay at Level, not go up. I still need to confirm that _levels is populated when this runs. The test should start at level 20 with 20 unlocked, win, open the main menu, and check that the level text still reads "Level:20" and that button 20's first child is active.